The factory method m_GetDataCaseElement stores the created instance in a local variable only to return it on the next line. The redundant temporary makes this small method noisier than it needs to be. It should be simplified, with behaviour unchanged.

Today m_GetDataCaseElement loads the DataInterfaceImpl assembly from AppDomain.CurrentDomain.BaseDirectory. It then calls CreateInstance with the fully qualified clsCaseElementDataImpl type name, casts the result to IDataCaseElement, assigns it to iData and returns iData. The local adds nothing, so I'll return the cast expression directly. This is purely a tidy-up. The assembly path, the type name and the cast all stay exactly as they are.

Edge cases keep their current behaviour. If the type name doesn't resolve, CreateInstance returns null and the cast passes null through to the caller. If the object doesn't implement the interface, the cast still throws InvalidCastException. I'm not touching the path concatenation or adding caching, because that would change behaviour beyond a cleanup. Callers need no change. The other files in this change probably get similar tidying and are worth a quick look. A test only needs to confirm that the method still returns a non-null IDataCaseElement when the DLL is present.